The particle-on-voice script and the shadow factory carry casts on object instantiation and a pointless temporary variable. These add noise and compiler/IDE warnings without changing behaviour. Clean them up so the code reads simply while still spawning the same effects and panels.

Today the particle script copies EffectsControlNum into a local RanVal, which is only used to index ChoosePSColor. The name hints at randomness, but the value is just the counter, so the local misleads. The script then instantiates effectobj0 and effectobj1 and converts the result with "as GameObject". The shadow factory does the same with a hard (GameObject) cast on NomalShadPanel. Unity's generic Instantiate returns the same type as its argument, so if these fields are declared as GameObject, which is probably the case, the casts do nothing and tools flag them as redundant. I'll index ChoosePSColor directly with EffectsControlNum and drop the casts rather than use Instantiate<GameObject> explicitly, since inference already gives the right type.

The one risk is a field typed as plain Object. Then the non-generic overload is picked, returns Object, and the assignment stops compiling, so I need to check the declarations of effectobj0, effectobj1 and NomalShadPanel. Behaviour should not change. The colour still comes from the same index with alpha set to 0.6, and the new objects are still parented to transform. A check should confirm the project compiles and that effects and the shadow panel still spawn as before.